Code across the shared library spells out fully qualified names such as System.IO.Path, System.IO.Directory and System.IO.File even where a short name resolves. That makes it noisy and inconsistent to read. The wanted outcome is short type names throughout, with behaviour unchanged.

In ListInstalled, every file-system call is written fully qualified. Path.Combine builds the kind folder, Directory.Exists guards it, Directory.EnumerateDirectories walks it, Path.GetFileName extracts the id and File.Exists checks the primary file. The method already uses Array, List and the PackagePaths helpers by short name, so the qualification is only inconsistency. The same pattern shows up elsewhere: FileInfo in PackageSyncDecider, Path in PackageId, Obsolete on Motor, Timeout.InfiniteTimeSpan in the HTTP setup, and HashSet, StringComparer and Math in RouteJsonContract. I'm shortening them all in one sweep rather than adding aliases.

The real risk is name resolution. Each short name has to bind to the same type. That probably holds through global or file-level usings, but I still need to check each file. Timeout inside an object initializer that also sets a Timeout property is the case to watch, because the short name could bind to the property instead of System.Threading.Timeout. Validation.VehicleValidationException also needs its namespace imported. A clean build, plus the existing tests on listing installed content, should confirm that behaviour is identical.